When a buyer sends an order to another seller, the app waits on the server for the new order's id and tracking number in a way that can freeze the screen. Also, after the buyer finishes an order with the thank-you message, the orders list can keep showing stale states until something else refreshes it.

When the selected invoice is turned into a fresh order for the new seller, its state goes to InvoiceState.New. Its InvoiceId and InvoiceReferenceId then come from _InvoiceDataService.GetNewId() and GetNewReferenceId(), called with GetAwaiter().GetResult(). That blocks the calling thread on a network call. On a UI thread with a synchronization context this can hang or deadlock the app. I will await both calls instead. The surrounding code probably already runs in an async command, but I need to confirm the enclosing method is async so the awaits compile. I keep the two calls in order, because the tracking number shown on screen must belong to the order the server stores.

Separately, at the end of the flow that shows the "به امید دیدار..." thank-you alert, the code only sets NotificationCount_NeedUpdate. The invoices list is never told to reload, so orders the buyer just closed or re-sent can still appear in their old state. I will also set StaticHelper.NeedGetInvoicesUpdateFromServer = true there. This uses the existing refresh path rather than reloading directly from this view model.

A test should send a rejected order to another seller and check three things. The tracking number on screen must match a server order with a new InvoiceId, state New and the new seller. That order must carry the same items and the buyer's note. The old order must become RejectedBySellerAndClosed.